Moving a student to division A, B or C from the course-building form updates only the student's reinscription record. Their notas rows for that course still show the old division, so grade sheets and reports filed by division go out of step with the class lists. The Ctrl+A/B/C shortcuts probably already keep both in step. Moving a student this way should change the division in notas too. The student's group and standing should stay as they are.

Each of the three division handlers in FArmadoDeCursos runs one MUpD.UpWGral call. It sets Division on evnevia.reinscripcionanual for the selected MEvnevia.IdR, then calls MuestraCursos to reload the grids. The comment says outright that only that column changes. So evnevia.notas keeps the old division for the student, and anything that reads grades by division puts them in the wrong course. The Ctrl+A/B/C path probably writes both tables, and the two ways of doing the same thing should agree. I still need to check that path to be sure.

In each handler I plan to add a second UpWGral call on evnevia.notas. It sets the same division letter, limited to rows with the current MEvnevia.IdM whose LegajoNro matches the reinscription row for IdR. I look up LegajoNro with a subquery on reinscripcionanual. That way I don't read it from the grid or make an extra round trip, and it always matches the record just updated. I expect IdR to identify a single row, so the subquery gives one value. If the student has no notas rows yet for that IdM, the update changes nothing, which is fine. I also have to confirm that MEvnevia.IdM is set whenever these handlers can run. Group and standing columns stay untouched. A test should move a student to each division and check two things. All of that student's notas rows for that IdM now carry the new letter, and other students and other IdM values are left alone.